Players registered in a tournament can open the games tree and see their own semi-final or final, but they have no way to actually play it from there. Clicking their own unfinished game should take them into that game's Photon room. The room should be hidden from lobby lists, sized to the game's players and timed to the game's duration. If the game has not started yet, they should wait on the wait-for-round screen until it does. Without this, tournament games cannot be played at all.

Today the Photon manager can create or join ordinary games. When a room join fails, OnPhotonJoinRoomFailed simply notifies that the server is inactive. NetworkManager.CurrentTournamentGame exists with a private setter, so nothing in the client ever sets it when a player goes to a tournament game. I need an entry point that leaves any current game through InLobby, records the tournament game, and joins the room by game.RoomName on the general server type. That way the existing join flow and the tournament-server check both see it.

No lobby lists this room, so I join it by name rather than searching. The first player to arrive gets a join failure because the room does not exist yet. So when a tournament game is current, the failure handler creates the room instead of warning. The room is made not visible but open, with max players set to game.Players.Count. Its properties use ServerInformation.MapKey set to the currently selected level and GameTimeKey set to game.Duration * 60 seconds. Two players arriving at once could both fail and both try to create it. That race probably needs a look, but a second failure would just fall through to creating again. OnLeftRoom must clear CurrentTournamentGame so a later normal game is not treated as a tournament. The setter therefore has to become internal.

Elsewhere, GuiTournamentMain must route a click on the pilot's own unfinished game in the current tournament to this call. GameContent waits for the scheduled start time, and the start RPC closes the waiting screen. Tests should cover two cases. Joining an already-started game should fly it as a tournament round. Joining early should show a countdown that ticks down and then start the round.